The settings form for user accounts, and the preset and pattern forms, keep their record lists through a small set of list helpers that have meaningless short names such as bsr, bsu, bsv, bsw, btj, btk, btl and btm. When reading the code that adds, edits, removes or reorders a user account, there is no way to tell what each call does without opening the helper. I want these helpers to have names that state what they do (set the record size, add, count, get, clear, replace, remove, swap), with no change in behaviour. The result should be code where the list handling reads plainly at each call site.

These helpers live in Module1 and wrap a CLinkedList. Each one resolves the list through ListOf and stores fixed-size byte records. bsr sets m_nElemSize. bsu copies m_nElemSize bytes from a pointer and appends them. bsv returns 0 when m_nHandle is 0 and otherwise returns the count. bsw copies record nIndex out and returns false when the index is out of range. btj clears the list. btk overwrites a record and returns false on a bad index. btl removes a record and does nothing on a bad index. btm swaps two records and returns early when either index is out of range. The settings form uses most of them for m_pUserAccountList: it fills the list from m_pConfigTemp in FillGUI, copies it back into the config when saving, and adds, edits and deletes entries in the user handlers. It also puts the saved admin record back after an import.

The code works. The problem is that readers cannot follow it. A line such as "if (!Module1.bsw(m_pUserAccountList, nIndex, m_pUserAccountTemp)) return;" only makes sense once you know bsw means "get record, false if missing". The pattern form even has a comment that has to explain what bsw returning true means. Each helper gets a name that says what it does: LinkedListSetElemSize, LinkedListAdd, LinkedListGetCount, LinkedListGet, LinkedListClear, LinkedListReplace, LinkedListRemove and LinkedListSwap.

I considered two other approaches. One is to wrap CLinkedList in a managed class with instance methods. The other is to keep the old names as thin forwarders next to the new ones. The wrapper would change how every form allocates and frees m_pUserAccountList, m_pPresetList and m_pPatternList, which is a larger change than the problem calls for. The forwarders would leave two names for the same operation, and new code could keep using the opaque ones. A straight rename of the static methods keeps the signatures and bodies exactly as they are. It also lets the compiler find every caller I miss, because the old names stop existing.

Because the old names go away, every caller has to move together. That means this settings form, the preset form (including the swap in its SwitchOrder handler), the pattern form, and the display-window list code inside Module1 itself, where DisplayListLock sets a record size of 40 and the remove loop in bae walks the list. The comments in the pattern form that mention bsr and bsw also need new wording so they don't refer to names that no longer exist. Other short-named routines nearby, such as bso and bae, are outside this rename. I will leave them alone, and other projects that call these helpers probably still need a search.

The edge cases all come from the bodies, which I am not touching. Get returns false beyond the count, which the preset loop depends on to stop iterating. Replace returns false and Remove silently ignores a bad index. Count reports 0 for a list whose handle is 0, while Clear always goes through ListOf. Destruction in this form still clears the list before freeing its memory.

A test should pin down that behaviour under the new names. Set a record size, add two records, and check the count is 2. Get index 1 back byte for byte, and check that index 2 returns false. Replace index 0 and read it back. Swap the two records. Remove one and check the count drops. Finally, check that an unused list reports a count of 0. Beyond that, a clean build is the main check that no caller was missed.